The checkpoint-restore code in GameStateController copies cpDat into a local alias, data, and then reads some fields through the alias and others through cpDat. The method is harder to follow than it needs to be. It should read every checkpoint field through a single name. This is cleanup only: restoring from a checkpoint must behave exactly as it does now.

In the restore routine, the local CheckPointData data is just another reference to cpDat. Through it the code reads levelTimeWhenDiscovered to move levelStartTime back, checkPointID to index CheckPointContainer.Instance.checkPoints, and numberOfCharacters, numberOfCandies and isInversedCheckPoint for CharacterHandler. A few lines later the laser-trap loop goes back to reading cpDat.switchedLaserTraps directly. A reader has to confirm that the two names refer to the same object. I'll drop the alias and use cpDat everywhere, since the later code already uses it and renaming the parameter would touch more of the method. The same kind of redundancy appears elsewhere and gets the same treatment: the array alias before the foreach in SetAlphaLines, transform.transform in EnvironmentObject, go.gameObject on GameObjects in CharacterHandler, and tempSelf in CameraFollowTarget.

Behaviour has to stay exactly the same. The statement order matters. Coins is first set from the save data, OnCandyChange fires with that value, and then Coins is overwritten with the checkpoint's numberOfCandies. I am not changing that sequence. Because data was only an alias, a test should restore from a known checkpoint and check that the results match the old code: the levelStartTime offset, the camera and spawn positions from cp.spawnPoint, numberOfCharacters, Coins, startWithInversedDirection, and the switched laser traps.